The level interface tests each carry their own private copies of small helpers: reading a TextMesh by name, getting the game status, building an obstacle on a layer, feeding the truck collisions, pressing a button and waiting for the next screen to load. LevelPlayTests and MenuTests carry near-identical copies of some of these too. The copies have drifted apart in signature and naming, and a failed screen wait gives no hint of which button or screen was involved. Each test class should use one shared set of helpers, and a failure should say which button or screen it was.

Right now LevelInterfaceTests defines its own static helpers. Text returns the string of a named TextMesh, and Status fetches the GameStatus. Obstacle builds a "Wall" object on the DamageObjects layer with a BoxCollider of a given size. LoadThrough clears GameContent.lastLoadedInterface, presses a button and steps up to 600 frames until the named interface loads, then returns a bool. Crash calls CarManager.OnCollisionEnter twenty times with fresh obstacles and steps two frames. LevelPlayTests has its own Status and Hit. MenuTests has Status, Go, Text (returning the TextMesh itself) and FullLines. So the same idea shows up three times, and the versions differ: Text returns a string here but a TextMesh in MenuTests.

I'll move these helpers into the GameTest base class as protected statics and delete the local copies. Text returns the TextMesh, because MenuTests needs the color as well as the text. The call sites here then read Text(...).text. Status becomes a protected property. Press(button, screen) replaces both LoadThrough and Go. Instead of returning a bool, it asserts, passing the button name as the message on the press and the screen name on the wait. That way a failing test names what it was waiting for. The wait itself goes into WaitFor(screen) so MenuTests can use it after PressBack. FullLines moves too, since the fuel bar is probably checked from more than one class.

For collisions I'll take the Hit from LevelPlayTests, which reuses one obstacle object for every hit in a call and then steps a single frame. That differs from this file's Crash in two ways: Crash built a new obstacle per hit and stepped two frames. I need to check that a single step after twenty hits is still enough for LevelFailed_Popup to appear before PressBack and the Find. If it isn't, the popup assertion will fail and tell me. The HUD test stepped one frame after its single hit, so that case is unchanged.

The camera test is the one case that needs a real collider, because the camera's occlusion check presumably raycasts against it. There I'll add Box(layer, position), which always uses a 10×10×1 collider and names the object after its layer. The one caller here used exactly that size, so nothing is lost by fixing it. Because the object is now named "DamageObjects" rather than "Wall", the test should keep the returned GameObject and set wall.tag = "cars" on it directly instead of calling GameObject.Find("Wall").

Setup and reset logic should also move into a protected Restart() in the base class. The constructor calls it, and LevelPlayTests can call it where it currently calls only GameContent.Setup(), so its simulated relaunch also clears the plug-in and game statics. MenuTests keeps its one-argument Press(button), which steps two frames. That is a valid overload next to the base's two-argument version. GameTest needs System.Linq for FullLines, and MenuTests may no longer need that import.

The tests themselves are what pin this down, since no production code changes. Every assertion should mean the same as before: the HUD strings and the 351-degree gauge angle after one hit, the restart and menu paths from the pause and level-failed popups, the camera settling at truck.z − 4.5 behind a damage wall and at −10.25 once the wall is tagged as a car, and the story text matching the localised string. I'll run all three classes to confirm the shared helpers behave like the local copies did, paying most attention to the step-count difference in the crash path.